A Set_ToolList task that names a tool list the alternative does not know should be rejected when the bend task creator builds its tasks. It should not slip through to later processing. A typo in the list name must fail early and clearly, the same way a task with the wrong parameter type already fails.

The existing test already checks that TcBendTaskCreator.GetAllTasks turns a Set_ToolList task for "Heavy" into a TcReplaceAlternativeContentsTaskParam carrying that ToolListName. It also checks that a Set_Machine task with the wrong parameter type throws some ArgumentException. What I can't pin down from the test is how the creator handles a name that matches no list. It probably passes the name through unchecked, so the failure only shows up later. I want the name resolved while the task list is built, so a bad name fails the whole document before anything runs or gets saved. That fits the companion test, where a failing last task keeps the earlier rename from being saved.

In the test I build a document with a single Set_ToolList task using Alternative and a TcToolList named "NoSuchList". I assert Assert.Throws<ArgumentException>, not ThrowsAny. That pins the exact type, so the creator has to throw a plain ArgumentException, not a subclass. I still need to check where the creator looks up known tool lists and make sure the "Heavy" case keeps resolving.